The private helper that checks a client id in the document service is named ValidateClientCommandFields. That name suggests it checks several command fields, but it only takes a single id and rejects values that are not positive. The name should say what the helper actually checks, so readers aren't misled.

At the moment, DocumentService calls ValidateClientCommandFields(command.ClientId) under a comment that reads "ClientId must be a positive integer". The helper takes one int parameter, clientId, and its guard is clientId <= 0. So the plural "command fields" name promises more than the body does. Someone reading the call site could assume other fields on the command are checked there and skip checking them somewhere else. I'll rename it to ValidateClientId, so the name matches both its only parameter and the comment above the call. I won't widen the helper to cover more fields, because that would change behaviour in a change that is only a rename.

Since the method is private, only call sites inside this class need updating. I still need to search the rest of the file for other callers. Behaviour is unchanged, so the existing tests for rejecting ids of zero or below should pass as they are. I'm also making a similar clarity rename in the date-window defaults in ApiEndpoints, where defaultWindow becomes defaultStart to pair with defaultEnd.